Generating intermediate points for a centre line sometimes crashes. Sorting the element list throws when some elements have a start point that is not in the main point list. The intermediate-point loops fail with a null reference when no intermediate point can be calculated at an offset. Both cases should be handled without crashing, and unmatched elements should end up in a stable place in the order.

The comparer passed to `ListEM.Sort` looks up each element's start point in `ListGM` to get an index. Both indexes start at 0, so an element with no matching point is treated like one whose start point is the first entry. The final fallback returns 1 unconditionally, so two elements can each claim to be greater than the other, and an element compared with itself may not give 0. `List.Sort` can reject a comparer that inconsistent, or it can produce a meaningless order. I'll default both indexes to `ListGM.Count`, which pushes unmatched elements to the end. In the fallback I'll return 1 only when `elem2Num` actually matched, and 0 otherwise, so two unmatched elements compare as equal. I still need to recheck the earlier branches of the comparer to confirm it is now antisymmetric.

`CalcIntermidiate` can probably return null. Both call sites read `newMid.CumulativeDist` straight away. At the first site a null result should simply not be added to `midList`. At the second site a null result makes the condition false, so the loop does not `continue` and falls through. I need to check that the code after it tolerates a null `newMid`. Tests should cover sorting with unmatched elements, including several at once, and an offset where no intermediate point can be calculated.